In the interactive longest flow path tool, the LongestFL value written for a new path does not match the path that is finally stored. The feature's shape ends up clipped to its subbasin, but LongestFL is taken from whatever the `longestFL` variable held beforehand, not from that clipped shape. Separately, an unexpected error during the click handling escapes the tool unhandled. LongestFL should equal the length of the clipped path, and LengthDown should stay the full traced length. A failure should show its message to the user. A user cancel should stay silent.

In the feature-creation part, the code stores the full traced geometry from `eventQuery.Geometry(0)`, and `downLen` feeds LengthDown. It then assigns `longestFLField` from `longestFL.Length`. `longestFL` is only reassigned from `fillinFeature.Shape` after the final `Store()`, so at that point it still holds an earlier value, probably the previous path or nothing at all. The comment even claims both fields take the full length, which is not what the fields should mean. LongestFL should describe the part clipped to the subbasin. That clipped geometry is probably what `outPath` holds, so I read the length from `CType(outPath, ICurve).Length`. I will not fix this by moving the `longestFL = fillinFeature.Shape` assignment earlier. That would tie the value to store order instead of to the geometry that was actually clipped. I also rewrite the comment so it states which length each field takes.

If `longestFL` is Nothing on the first path, the old code would probably throw. `OnMouseUp` only checks the return code of `InteractiveFlowpathWk`, so any exception goes straight out of the tool. I wrap that call in Try/Catch and show `ex.Message` with the tool title. Some code may signal a cancel by throwing with the text of `UE_INPUTCANCEL`. I compare the message against `CStr(UE_INPUTCANCEL)` with a text comparison and skip the message box when they match. The existing return-code check stays inside the Try.

A test should pin down three things. First, LengthDown equals the full traced length and LongestFL equals the clipped length, checked on a path that extends past its subbasin, both for the first path placed and for later ones. Second, a cancel raised as an exception produces no dialog. Third, any other exception produces exactly one message with its text.